The Fast Field and Direct Field Edit commands in the component studio only re-evaluate whether they are available when the selection moves. When the caret enters or leaves a field, their enabled state can go stale. They should follow the current field as well as the caret, the way Composer's ribbon commands do.

Right now the constructor hooks only Document.SelectionChanged. That handler raises RaiseCanExecuteChanged on FastFieldOpenCommand, cast to a Prism DelegateCommand, and on DirectFieldEditCommand. CanOpenFastField and CanOpenDirectFieldEditor probably depend on which field is selected. The document also raises SelectedFieldChanged, and that change doesn't necessarily line up with a SelectionChanged firing, so the buttons can keep the wrong enabled state. I'll pull the lambda out into a local EventHandler named requery and subscribe it to both events. SelectedFieldChanged's delegate type may not be plain EventHandler, so I'll wrap it in a small lambda that forwards to requery instead of attaching requery directly.

When one caret move fires both events, the commands get requeried twice. That costs little and does no harm. I'm not adding unsubscription, which matches the existing lambda; the document and this view model likely share a lifetime, but that's worth checking. A test should raise only SelectedFieldChanged and confirm that CanExecuteChanged fires on both commands.